Two problems with Atlas readers. First, a reader's inventory configuration does not carry its GPI settings, so the GPI start/stop choices made on the inventory screen do not reach the reader. Second, a reader that is off when the app next starts cannot be reconnected from its placeholder, because its stored entry lacks its serial number and TLS choice.

In the factory's connect path, the schema response is already fetched, and it is only used to update the tx power table. AtlasInventory is built from the reader alone, so it has no GPI information from the schema. The inventory configuration is also never built when connecting, even though the preset id is set from the last selected profile. I will pass the schema into AtlasInventory and add a LoadInventoryConfiguration method that builds the configuration of the current preset. The factory calls it right after setting PresetId. RestoreConfiguration calls it too, and the preset screen calls it after a save, so the reader's GPI settings follow the saved preset. The new method goes on both interfaces and gets a forwarder on AtlasDataSource.

The settings saved on every connect store kind, hostname and nickname, but not UniqueId or UseTLS. At the next start, the stored entries are replayed into AddDataSource. Without those two fields, an unreachable reader probably cannot be identified, or retried with the right transport. So I will store both of them. Tests should check two things. A reader that is off at restart comes back as an AtlasDataSource with the right serial after a retry. Saving with GPI 1 start enabled shows up in the reader's InventoryConfiguration.